Two model objects that deserialize from identical JSON, including identical unknown extra fields, currently compare as unequal, because their extra-property bags are compared by reference. Equality and hashing across the vSphere model classes should treat matching additional properties as equal. This lets models work in sets, dictionaries and assertions.

In Equals, each model compares AdditionalProperties with ==. That checks reference identity. Any two independently built instances hold different collections, so they never count as equal, even when the typed fields all match. GetHashCode has the same fault: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. I want value semantics over the backing _jsonExtensionData. JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I prefer these to a hand-written dictionary comparison, because the extension data are JSON tokens and nested values must be compared deeply.

DeepEquals should tolerate null on either side, but the hash call is still guarded by the existing AdditionalProperties != null check. That guard still needs a look: does it line up with _jsonExtensionData being non-null? The same edit has to go into every model class with this pattern. A test should deserialize the same JSON, extra fields included, twice. It should then assert that Equals is true and that the hash codes match, and that a differing extra field makes Equals false.